The storage aggregate that tracks linked storage units no longer matches the unit's current member API. When a unit is linked or unlinked, the code reads its levels, committed and pending amounts, queued quantities and reservation requests through the old property-style access and the old `N()` value read. Those members are now reached differently, so this file falls out of step with the rest of the project. The code should read the same data through the current accessors. Linking must still add a unit's contribution, and unlinking must still take it away exactly, so Available keeps mirroring the bin's free amount.

Today the link path adds the unit to `linkedUnits` and `linkedUnitSet`. It then feeds three groups of totals. Bin levels go into inflow: `FirstLevel`, `SecondLevel` and `ThirdLevel`, each read with `.N()`. Committed amounts go into outflow and pending amounts into reservations. It also walks the `Quantities` entry queue to add quaternary amounts per material type, and walks the `Requests` list view of `StockReservation` items. The unlink path removes the observer and both collection entries, then repeats the same reads with every value negated. The comment ties these reads to Available matching the bin's free amount, so both paths have to read exactly the same sources.

The unit's members appear to be exposed now as methods rather than properties. The level objects probably give their number through `GetValue()` instead of `N()`. The companion files are being moved to descriptive accessor names in the same way: `GetItemQueue()`, `GetNumber()`, `AllocatedItems()`. So the work here is to switch every read in both paths to call form. That means `FirstLevel().GetValue()`, `FirstCommitted()`, `FirstPending()`, `Quantities().CreateEnumerator()`, `Requests().GetListEnumerator()`, and the same for the other levels. I could add property shims on the unit type so this file stays untouched. I'd rather not, because that keeps two ways to reach the same state and works against the naming the other files are moving toward.

The main thing to protect is symmetry. Every read on the link side needs a matching negated read on the unlink side, from the same accessor. If I convert one side and miss the other, or use a different level accessor on each side, the totals drift after a link and unlink cycle. The negation has to wrap the whole `GetValue()` result, as it wraps `N()` today. Each accessor is called once per path, so it doesn't matter whether the new methods compute their value or return a stored one, as long as the value is unchanged between the link and unlink of a unit. The enumerator types, `EntryQueue<ExecutionArgs>.EntryEnumerator` and `ReadOnlyListView<StockReservation>.ListViewEnumerator`, stay as they are. Only the way the collection is fetched changes.

The loop bodies inside the two `using` blocks already use method-style calls such as `item.MaterialType()` and `item.IncomingQuantity()`, so they should need nothing. I still want to check the rest of this file and its observer callbacks for leftover property-style reads of the unit, since the same members are probably read when a unit reports a change. Other callers of these unit members elsewhere in the project probably need the same update. That still needs a look.

A test should link a unit with nonzero levels, committed, pending, queued quantities and reservation requests. It should then check that the inflow, outflow, reserved and quaternary totals rise by exactly those values and that Available equals the free amount. Unlinking the same unit must return every total to its prior value. Linking two units and unlinking one should leave only the other's contribution.